The change-password form keeps its own copy of the database connection string and repeats the query that reads the login password from qnbase. If the database path or the place the password is stored ever changes, the two forms can drift apart. Password checking should rely on a single source.

Form4 already has MiMa, which opens a connection from DB_CnStr and reads Q18 from the first row of qnbase to check the login. Form7's B1_Click does the same read by hand with its own reader, and it carries an identical DB_CnStr function. I want Form7 to reuse Form4's logic rather than keep a parallel copy. Both functions are instance members today, and Form7 has no Form4 instance it can rely on. I will make MiMa and DB_CnStr Shared. Neither one touches instance state, so this is a safe change and callers can write Form4.MiMa() and Form4.DB_CnStr(). I will add a short comment noting that Form7 depends on MiMa.

In Form7 I will compare T1.Text against Form4.MiMa() and delete the local DB_CnStr. The connection now only needs to open in the update branch, so I will open it there and close it after ExecuteNonQuery. This way the error branches no longer hold a connection open. The new check should still reject a wrong old password and mismatched new passwords, and a correct change should still write q18. Form4's own login comparison should keep working after the Shared change.